The Aurora wrappers still reference the Keyscan library, but the underlying library is now Valvivio, with renamed types such as the validation error type and renamed lockdown enum values. The elevator group access level wrapper and its siblings must compile and validate against Valvivio.

In this file, the wrapper imports Keyscan. In the error check it builds a List of KeyscanValidationError and passes it to _elevatorGroupAccessLevel.Validate. Any error makes the result True. Only errors whose Instance type is exactly Keyscan.TimeZone have their PropertyNames copied through ErrorDetected. With the library now being Valvivio, these references no longer resolve. The fix is a straight rename: Imports Valvivio, ValvivioValidationError in both the list and the loop, and GetType(Valvivio.TimeZone) in the exact-type comparison. The comment is updated to match. The behaviour stays as it is: the exact-type check, the hasErrors logic and the Try block are all unchanged.

The other wrappers move the same way. The ValdaVia doors also pick up renamed enum members, LockDownStatus.Enabled and Disabled. Any remaining Keyscan references elsewhere in the project probably need the same sweep. A test should confirm that validation errors on a TimeZone instance still reach the property error map, and that errors from other types still set the result to True without being recorded.